When a configuration backup is imported with the wrong import password, the backup does not decrypt and the upload answers OK=false. Today the import carries on anyway. Both ImportKonfiguratonsdaten and ImportSicherungVorbereiten should stop at step 2 with a clear reason phrase, so callers can tell why the import failed.

In both import paths of CAPIBibliothekKoCo, step 2 reads a CAPIJsonKoCoImportConfigResponse2 from the upload response and then goes straight on to step 3, "administration/perform/persist-ak-cfg". Its OK flag is never checked. So when the password is wrong and the device rejects the upload, we still try to persist, and the real cause is probably lost behind a later, less helpful error. The fix is to check response2.OK right after reading it. If it is false, I set message and _reasonPhrase to a text that starts with "Schritt 2" and return early. ImportKonfiguratonsdaten returns false, matching its bool result. ImportSicherungVorbereiten returns null, since it hands back a prepared response object.

Both methods duplicate the step-2 code, so I apply the same check in both places instead of only one. In the connector test, right after PruefeImportSicherung fails with "falsch", I call each method with the wrong password. The test asserts false or null, and that GetReasonPhrase starts with "Schritt 2". The existing success path with the correct password should stay green.